The custom marshalers in the Autodesk.Max wrappers name their parameters A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. These names say nothing about what each value is. The parameters should carry names that describe what they hold, so the marshalers are easier to read and maintain, and consistent across every class.

Each marshaler class implements ICustomMarshaler. Each has a static GetInstance that lazily creates one shared instance and ignores the string it receives. CleanUpManagedData and CleanUpNativeData have empty bodies because marshaling allocates nothing. All three take a single parameter named A_0. It is unclear why they are named that way, but the name says nothing about the value. The doc comments already talk about the "marshal cookie" and about cleanup of managed and native data, so the signatures should match that wording.

I'll use cookie, managedObj and pNativeData; the last two follow the ICustomMarshaler parameter names ManagedObj and pNativeData, while GetInstance is not an interface member at all. That is better than inventing my own names. None of the bodies use these parameters, so renaming them changes no behaviour. GetInstance is looked up by name, not by parameter name, so the runtime is unaffected. The same rename has to happen in every marshaler class across the wrappers, including the variants marked unsafe and the one using fully qualified System types. There is nothing new to test; a build is enough to confirm nothing still refers to A_0.